Configuring a Hikvision DVR with more than 32 cameras writes no cameras at all, when it should write up to the limit. Removing encoders also fails, because their device entries are still sent to the DVR. Removed encoders' entries and channels should end up disabled.

The loop over deviceAndEncCameras compares the total deviceAndEncCameras.Count against 32 on every pass. Any list longer than 32 therefore breaks on the first iteration and nothing is processed. The check needs to depend on the current position instead. I use index minus device1SerialCameraCount, so the cameras counted by device1SerialCameraCount are probably excluded from the 32-channel budget, and the loop stops once that offset index reaches 32. I should check that device1SerialCameraCount can never exceed index in a way that skews the limit. A test should feed more than 32 cameras and confirm that exactly the allowed ones are written.

In the removal path, CamerasIpSet runs before device.Encoders is cleared, as its comment says, so the write still sends the encoder entries. I move the call after the clear. The write then leaves those entries and channels disabled, and FireConfigurationDeviceChanged still fires last. A test should remove encoders and confirm their entries are disabled on the device.